The level's sky does not work yet. The sky pre-processing object stops at its pause handler, which throws a not-implemented error as soon as the app goes to or comes back from the background. The sky should be drawn once into an image that the backdrop shows, so that it costs nothing per frame. After a return from the background the sky should appear again, not go blank.

Today SkyPreProcess only registers and clears its static instance. It has no camera, renderer or texture, and OnPause throws NotImplementedException. That breaks the lifecycle path, because the HUD camera and others presumably forward pause events to it. I am giving it a skyCamera, a skyRenderer and a skyTexture. Process creates a RenderTexture the size of the screen when none is assigned, enables the camera just long enough to Render into it once, disables it again, and sets the texture as the renderer's material main texture. Start calls it.

I do not keep the camera rendering every frame, because the whole point is a sky that costs nothing per frame. On pause I release the texture. On resume I call Process again only if the texture is no longer created, since render texture contents can be lost while the app is in the background. For edge cases, a missing camera makes Process do nothing, and a missing texture makes OnPause return early. A test should check three things: the backdrop shows the texture after Start, a pause and resume renders it again, and neither path throws when the fields are unassigned. Assigning these fields, probably in the boot code's BuildHud, still needs a look.